Several test classes each open the main screen and wait for the Home page in their own way, and the copies do not agree. Some settle for a second and some use the default settle. Some find the web view once and some look it up again on every poll. A signed-in start loads Home a second time after the login cookie refresh, so a test that taps too early can act on a page that is about to reload. I want one shared way to get to a settled Home page that every test uses.

Today LinkJobTests has a private static Home() helper. It awaits AppContainer.MainScreen(), finds the WebView through Phone.Find, pumps until its Title is "Home", settles for 1000 ms and returns the view. The drawer tests' Drawer() helper repeats this inline but calls Phone.Find inside the pump condition with a null-conditional. The login test pumps the same way and then calls Settle() with no argument. That shorter or missing quiet period probably matters because a signed-in start reloads Home after the cookie refresh, and a tap can land during that second load. I'm moving the LinkJobTests version onto AppContainer as a public static Home(), since that version keeps the full one-second settle and hands back the web view the link tests need. The doc comment will explain the second load.

In this file I delete the private helper and have the three tests (EachKindOfLinkGoesWhereItBelongs, the photo chooser test and the location test) await AppContainer.Home() instead. The drawer helper and the login test switch to it as well. The login test then gets the 1000 ms settle rather than the default, which is the point. One edge case: the shared helper finds the WebView once, before pumping. If Phone.Find returned null at that moment, it would throw instead of waiting, as the drawer's null-conditional form did. That is worth checking. No new test is needed. The existing suites should pass unchanged and no longer tap Home while it reloads.